Two problems show up in the diagram designer. When a diagram opens with a shape placed well beyond the visible window, the scroll bars do not offer a way to reach it right away, so the shape cannot be reached by scrolling as soon as the diagram shows. Separately, exporting the diagram as an image cuts off connectors that loop outside their shape, such as a self-association, along with their labels. Scrolling should reach every shape the moment the diagram opens, and the exported bitmap should hold everything drawn, with some margin to spare.

The reopen test already rewrites the saved diagram so a shape's absoluteBounds start at 6, 5 instead of 0.5, 0.5. It then checks only that a NodeShape lands at that location. It never checks that the user can scroll to it. A position of 6, 5 may also still sit inside a default-sized window, so it proves little about scrolling. I want to push the shape to 9, 9, which should be clearly past the window in both directions. The test should then read the scroll bars from the DiagramView that the DiagramDocView's CurrentDesigner exposes, and require both HorizontalScroll and VerticalScroll to be Visible right after the diagram opens. The check has to run straight after Open, with no resize or click first. The complaint is about the state as soon as the diagram shows, not after some later event refreshes the scroll extent.

The product-side cause probably lies in when the view computes its scrollable extent. It may be computed before the persisted shape bounds are applied, and never recomputed. That needs a look in the code that loads the diagram and attaches the view. Whatever the fix is, the test only pins down the observable outcome.

For the export, the current ExportImageWritesTheDiagramWithTheEvaluationWatermark test uses the plain model. That model has no connector that leaves its shapes' bounds, so a clipped image would pass unnoticed. A self-association on Department draws a loop over the shape's corner, and that loop sits above and beside the shape. If the export bounds are taken from the shapes alone, probably the current behaviour, the loop and its role labels fall off the top edge. The test needs the model string that AModelWithASelfAssociationSavesTheLinkOnceAndOpensAgain already builds inline. Rather than copy the Replace expression, I will lift it into a private static readonly field, DepartmentWithASelfAssociation, with a short comment. Both tests will use it. The save test then just declares saved and passes the field to DesignerSitting.

The new assertion on the exported bitmap walks every x from 0 to Width - 1 and requires the pixel in row 0 to equal Color.White by ARGB. That holds only if the computed bounds enclose the loop and the labels with a margin. A clipped loop or a label flush with the edge would leave a non-white pixel there. I check the top row because the loop goes over the corner, which is the direction it overflows. Comparing with ToArgb avoids the trap where a named Color and a bitmap-read Color compare unequal despite the same channels. The existing assertions keep working: same size for the plain and exported images, no watermark colour in the plain one, and watermark colour present in the exported one. The watermark itself must not reach row 0, or this check would fail for the wrong reason. That is worth confirming when the fix lands.

One edge case is the background. If the export fills with something other than pure white, the row check fails even when nothing is clipped. I am assuming the exporter's background is white, and I should verify that against the export code before trusting a failure.

The fixes themselves belong in the designer's view setup and in the image-export bounds calculation. This test file only captures the behaviour. Those places still need to be found and changed so that the scroll extent covers every shape at open, and the export bounds include links and their label decorators.